The shared utility library is being renamed from its old Caldalix naming to Dimode naming, and this long-message (장문전송) send form still refers to the old utility namespace and its date and registry helper classes. Once the old names are gone, the form no longer builds. It should build against the renamed utilities and behave exactly as it does now. It should still read the same saved SMS settings on load, and it should still stamp history records with the same server date and current time when a send fails.

Right now the form imports IxveNix.Win.CaldalixUtils and uses two of its classes. CaldalixDate gives it GetServerYearMonthDay10 and GetCurrentDateTimeType5. These build the sdate/edate pair that goes to DataAccess.WriteHistory, both in the path near the top that builds the email list and in the error handler that logs ex.Message under the form's Name with the "발송" action. CaldalixRegistry.GetRigistryProfile reads the saved preferences under the "SMS" section when the form loads. The keys are CALLBACKNUM, which becomes CALLBACKNUM plus Login.USERPID when StDf.C_ENV is "landerel", then WHO, SENDUSER, SENDNAME, SENDNAMECHK, SHOWREGNO and FASTLMS. These drive the callback text box, the person radio buttons, the sender checkboxes, the registration-number radios and chkNoCheck.

Nothing in that logic is wrong. The trouble is only the naming. The utility library now exposes the same helpers under IxveNix.Win.DimodeUtils, as DimodeDate and DimodeRegistry. Every caller that still names the Caldalix types stops compiling. The sibling file of this same form already needs the same treatment for Code.GetZero, Code.isValidSmsSendNum, ValidSendSmsTime1/2 and the PERSMFRM lookup. So do the history-input form and the login form, so I'm doing this file as part of one sweep.

I'll swap the using directive to IxveNix.Win.DimodeUtils and rename each call site to DimodeDate or DimodeRegistry. Method names and arguments stay as they are, including the odd GetRigistryProfile spelling. The other files call it with that spelling under the new class, so I'll keep it. I'm not adding alias classes or a using-alias that maps the Caldalix names to the new ones. That would keep two names alive for one thing, and the goal is to leave the old name behind everywhere. I'm also not fully qualifying the calls. This file already relies on the using directive, and keeping that style keeps the edit small and readable.

What matters for behaviour is that the registry section and key strings do not change. "SMS" and every key name stay byte-for-byte identical, and so does the landerel per-user suffix, so users keep their saved callback number and checkbox states. One thing I still need to check is whether DimodeRegistry resolves the same underlying registry location as the old class. If the product name is baked into the registry root, existing settings would quietly read back as empty strings. Every branch here then falls to its default: radioCurrentPerson, chkSendUser off, all registration numbers shown, chkNoCheck off. Nothing would throw. The same applies to the date helpers: the history rows have to keep the same string formats.

Beyond this file, I'll search the whole solution for any remaining CaldalixUtils, CaldalixDate, CaldalixRegistry or other Caldalix-prefixed references. That includes fully qualified ones like IxveNix.Win.CaldalixUtils.Code, since those don't go through the using directive and are easy to miss. The base form classes are being renamed in the same sweep too, as the login form shows, so designer files and partial-class pairs should be checked. A leftover old using would now fail to resolve.

For verification, the first bar is a clean build with no Caldalix names left. Beyond that, a test should seed the SMS registry values, including the per-USERPID callback key under the landerel environment, open the form and confirm every control lands in the same state as before. It should also force a send failure and check that the history entry carries the same form name, the "발송" action and correctly formatted server date and time.